Once a customer's billing has been finalized, the sales entry refuses to save any change to that slip. Often the only fix needed is to the cost figures, which do not touch what was billed. Edits that change nothing but cost should save even after billing is finalized. Edits that affect billing must stay blocked as they are now.

In CLS_D11_Uri's check, when PI_ChkSeiqKakutei is on and the header has both SEQSK_CD and SIME_YMD set, the code reads SEIQ_KAKUTEI_YMD from M32_TOKSK and blocks the save if the slip falls within an already finalized billing period. That lock is there to protect amounts already billed, but it also catches edits that only change cost (原価), and cost is not part of the invoice. I'll skip the whole finalized-billing lookup when PI_Hd.IsGenkaOnlyEdit is true, and leave a comment saying that cost-only edits may be saved after billing is finalized. I won't make callers turn off PI_ChkSeiqKakutei. The exemption is a property of the edit itself, so it belongs next to the other header conditions.

The flag has to be set correctly wherever the header is built. That probably means comparing old and new detail lines so that any change to price, quantity or the billing party clears it. I still need to check how that is done. Tests should cover three cases. A cost-only edit on a slip after finalization saves. A price edit on the same slip is still rejected. A slip with a blank SEQSK_CD or SIME_YMD behaves exactly as it does today.